After signing in through an identity provider token, the client's email address still holds whatever was set before. Callers then act under the wrong address. The address should switch to the account the service actually signed in, and the test should check it.

Today LoginWithToken clears the session and returns the result of Open on the POST to /api/login/token. It never touches Email. A QApi created with one address and then signed in by an identity provider token keeps the old address even though the service authenticated a different user. The profile the service returns already carries the right address in profile.email. So after a successful Open I set Email from it and return true. If Open fails I return false and leave Email alone. A forged token should still throw QuatrixException, as before, and probably must not overwrite anything.

The test should pin the switch down. I construct QApi with Email set to user@example.com, sign in with the token from the redirect, and assert that api.Email equals sso@example.com. Asserting on Email instead of api.Profile.email checks the property callers actually use. The forged-token assertion stays as it is.